The player-management code is full of bare numbers: the bank deposit cap, the food-storage limit, and item ids for the Clucker combo and fries, the mall's ultra pet food, the bus pass, the scooter, the electric car and the VexPhone. A reader cannot tell what 67, 2, 95 or 96–99 mean without looking them up, and if any id or limit changes in one place, these copies drift silently. I want these values referred to by meaningful names tied to their owning concepts, with gameplay behaviour left exactly as it is today.

Right now the weekly interest code caps the deposit with a literal 99999. CanStoreFood rejects storage when the food count plus the item quantity exceeds a literal 4. The eating logic penalises the "only eat" bear-combo mission unless the id is 67, and the fries mission unless the id is 2. BoughtPetFood passes whether the item id equals 95. The transport/phone switch matches the bare ids 96 through 99. The comments explain some of this, but the numbers are still duplicated knowledge that belongs elsewhere.

I will replace each literal with a named value owned by the concept it describes: Bank.MaxDeposit for the deposit cap, FoodStorage.MaxStorage for the fridge limit, and ItemIds.CluckerBearCombo, ItemIds.CluckerFries and ItemIds.MallUltraPetFood for the item ids. I could leave the literals and add comments, but the comments already exist and don't stop drift, so named values are better. The switch is a special case. Case labels must be compile-time constants, so I will use BusPassId, ElectricScooterId, ElectricCarId and VexPhoneId as const values reachable from this class. I still need to confirm where those are declared and that they really are const. The same applies to the ItemIds members if they are ever used in switches elsewhere.

Since this is a pure renaming, every value must match the old literal exactly: 99999, 4, 67, 2, 95, 96, 97, 98 and 99. The comparisons themselves (> and !=) must not change. Tests should confirm this. Interest on 99 still gives 103, and a large deposit is still clamped at 99999. Storage is refused once the count plus quantity goes over 4. Eating item 67 or item 2 skips only its own mission penalty. Buying item 95 flags ultra pet food. Ids 96–99 still set Bus, Scooter, ElectricCar and the VexPhone respectively.